Several local variables in the payrule and reel code have vague or misleading names, such as rules2, winInfo2, _nowin, multstop and outcome, and a loop variable called wins that holds a single win. They should be renamed so the code reads clearly, with behaviour left exactly as it is.

In this file the sorting helper copies rules into an array called rules2, sorts it with Array.Sort, and returns it. The comparator puts higher Rank first, then higher Payout, then lower id. The "2" suffix says nothing about what the array holds, so I am renaming it sortedRules. The bonus-trigger loop names each element wins but adds one item per pass, so it becomes win. Other files have the same problem: winInfo2 becomes wins, _nowin becomes _noWin, multstop and mult become multiplierStop and multiplier, and the reel-strip out variable outcome becomes strip.

These are purely local or private renames. The comparator, the loop body and the returned arrays stay the same. I could have also restructured the sort, but that would mix a behaviour risk into a naming cleanup. For _noWin I only need the NoWin getter updated, and I should probably check with a search that nothing else references the private field. Existing tests on payrule ordering and win collection should pass unchanged. A focused test could pin down the tie-break order so that equal rank and payout keep creation order.